When a sample is loaded from XML and its SampleCategory element is missing or empty, it silently becomes the enum's first value instead of "not set". The category should stay unset when the XML doesn't provide one, so that absence can be told apart from a real choice.

Today StringToEnum<T> is constrained to T : struct and returns default(T) for null or empty text, otherwise Enum.Parse(typeof(T), text). For a plain enum, default(T) is the zero member, so a missing SampleCategory turns into a real category. Asking for SampleCategory? instead fails on two counts. The struct constraint rejects a nullable type argument. Enum.Parse(typeof(SampleCategory?)) would also throw, because the nullable type is not an enum. I drop the constraint and parse against Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T). Then default(T) is null for the nullable case, and existing callers such as StringToEnum<SampleType> behave exactly as before.

The Sample loader switches to StringToEnum<SampleCategory?>. The SampleCategory property probably has to become nullable too, and anything that reads it needs a look for null handling. Tests should pin down three cases: empty and null text give null for a nullable target, a valid name parses into the nullable, and non-nullable enums still yield their zero value on empty input.